The gift-pack checks in GameRuntimeData, GetGiftState and GetGiftState2, still refer to operation-type names that no longer match how the three gift-pack operation types are now named. Those names need to match so the project builds again. Both checks must keep reporting open gift packs exactly as before.

Both methods filter userinfo.operations by three HuodongType members: Minipacket, SVIPSHOP and UnknowSVIP. Each casts the member to int and compares it with op.type. GetGiftState keeps operations whose id is outside 183 to 187. GetGiftState2 keeps only those whose id is inside that range, bounds included. Each returns true when the filtered list is non-empty. The enums across the project are being tidied up, as the ChallengeType and RewardType uses elsewhere show, and the three gift types are now Gift1, Gift2 and Gift3. The old names therefore no longer resolve.

I could leave aliases under the old names in the enum. That would keep two names for each value, so I'll update these call sites instead. The (int) cast and the id bounds stay exactly as they are. I still need to confirm that Gift1 to Gift3 carry the same numeric values the old members had. If they don't, the filters would silently change which packs count. I should also search for any other references to the old names.

A test should pin down two things with operations of each gift type, using ids both inside and outside 183 to 187. First, GetGiftState must report true only for ids outside the range. Second, GetGiftState2 must report true only for ids inside it. Non-gift types must be ignored by both.